The row control for the Browse_SLOW_GrupySwiadczen table does not compile. Its `MainHandlers` alias at the top of the file points at a runtime property (`FormStack.Stack.MainHandlers`), not at a type or namespace. The row should build and keep reaching the main form's handlers through its existing `MainHandlers` calls.

A using alias in C# can only name a namespace or a type. `KMPRuntime.Flow.FormStack.Stack.MainHandlers` is a member reached through `FormStack.Stack`, so the alias is rejected and the whole file fails to compile. The rest of the class probably still calls `MainHandlers.Something(...)`, so I want a replacement that keeps that name working. Rewriting every call site to the full path would also work, but it touches far more code.

I'll put a private static read-only property named `MainHandlers` on `Browse_SLOW_GrupySwiadczenTableRow`. It is typed as `MainFormHandlers` and returns `FormStack.Stack.MainHandlers`. I'm using a property rather than a static field because it re-reads the stack on every access. A cached value could go stale when the stack changes, or be captured before the stack is ready. `KMPRuntime.Flow` is already imported, so `FormStack` resolves. I still need to confirm that `MainFormHandlers` is the declared type of that property. A build is the main check, plus one call that exercises a handler from a row.